The full list of analog input types labels a disabled input as "выкл." and writes units in Cyrillic ("мА", "В"). It should say "нет" for no input and use Latin "mA" and "V", so these range names read the same as elsewhere in the configurator.

Today `ConfigForm.AnTypesAll` holds thirteen labels. The first is "выкл.", the last is "унив.", and every range in between uses the Cyrillic "мА" or "В". I only want to change the wording. The position of each entry probably maps to a type code stored in or read from the device, so the order and count must stay exactly as they are: "нет" takes index 0, "унив." stays last, and the ranges keep their slots. The "±" forms stay as they are.

Anything that compares against these strings needs a look. That includes any check for "выкл." and any suffix test for "мА" or "В". It especially includes `GetNominal`, which parses the numeric part of the range text. Its handling of units and separators has to accept the Latin forms. `AnTypes54_55` still uses "выкл." and Cyrillic units, so I need to decide whether it should match. A test should cover each index's label and check that `GetNominal` returns the same nominal values as before for every range.